The altar test's check on the free advanced recruit is too loose. It passes if the hero count goes up by one or if the held soul stones of items 124001 and 124002 grow. That hides what the player's state really makes happen. The test should state the one real outcome: the player already holds every type of the altar's heroes, so the recruit must give soul stones and no new hero.

Right now TheAltarRecruitsFreeOnceThenForGold clicks bt_advancedRecruit and waits only until UIAltar's itemInfo is no longer active. It then accepts either a new hero or more stones. The test player holds every type of the altar's heroes, of one quality or another. So the advanced recruit always pays out as that type's stones, and the "or" branch can never be right. It also hides a regression in either direction. A second problem is timing: itemInfo going inactive may happen before the stone count updates. That would make a strict stones assertion flaky if I only asserted it after the wait.

So I fold the stone growth into the Until condition itself: itemInfo inactive and Held(124001) + Held(124002) above the earlier total. Then I assert the hero count equals the earlier one. The HighState check of 2 and the pay-box step that follows stay as they are. I also rewrite the comment above the test to explain why stones are the expected result. The test should pin down three things: no hero is added, the stones rise, and nothing is taken when the advanced recruit is clicked again without enough gold.